After login, the session records the user's warehouse and licence but nothing about the establishment's emission points. Document numbering needs the establishment's main emission point, and the document forms should propose the user's own emission point. Without this, neither one is available once the user is logged in.

During session setup, this code already picks Variables.Bodega_Usuario from the first warehouse it finds, then loads the licence and builds the Sesion. Emission points are never loaded, so later code has no way to know which point numbers documents and which one the user normally works on. I'll query PuntosEmision ordered by code for establishmentId, store the whole list, and take the first as the principal point, in the same way the warehouse uses the first entry. The user's point is matched on Variables.Usuario.PuntoEmisionId.

There are two edge cases. If the user's assigned point is missing or belongs to another establishment, I fall back to the principal point. If the establishment has no points at all, I set nothing, so those variables stay unassigned, and the forms that use them still need a look for null handling. Because the LINQ lookup uses FirstOrDefault, the file probably needs a System.Linq using, which I should confirm. A test should pin down three things: that the principal point is the lowest code, that the user's matching point is selected, and that the fallback works when there is no match.